The animation panel in the designer can crash in two cases. One is asking to preview when the current page has no animation player or the player has no page. The other is when the list's selection is cleared. In both cases the panel should do nothing.

The preview handler gets an AnimationPlayer from ServiceRegistry.Animation.GetAnimationPlayer, using the designer page's SwPage.Guid. It then passes player.Page straight to PreviewPageAnimation. If no player is registered for that Guid, or the player carries no Page, this throws or hands null to the preview service. The fix is to return early when player or player.Page is null. I prefer that to guarding inside PreviewPageAnimation, because PreviewPageAnimation is probably shared with other callers.

LstAnimationBox_SelectionChanged also fires when the selection is cleared, for example while the list is rebuilt. In that case SelectedItem is null. I return before setting isFirstSelAppearAnimation, so a cleared selection does not change that flag. The existing quirk, where the flag is set during isInit, I leave alone. Tests should cover a missing player, a player with a null Page, and clearing the selection, and each should produce no exception and no preview.